In the FLUX10 schema set setup, the local variable `indexSchemaPath` actually holds the FLUX10 schemas directory, not an index schema file path. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

`CreateFlux10SchemaSet` combines the Factur-X assets directory with "Schemas" and "FLUX10" and stores the result in `indexSchemaPath`. It then adds "ereporting.xsd" from that directory to an `XmlSchemaSet` that uses an `XmlUrlResolver`, and compiles the set. The value is a directory, and the file it leads to is the e-reporting schema, not an index schema. So the name is wrong on two counts. That matters when someone later adds schemas from the same folder or hunts for an index file that does not exist here. I'll rename it to `flux10SchemaDirectory`, which says both which folder it is and that it is a folder.

This is part of a wider naming cleanup alongside other renames, such as the `reader` and `root` locals and fixing misspelled method names. Nothing else in this method changes: the path segments, the null target namespace, the resolver and the compile step all stay as they are. The variable is local, so no callers are affected. No new test is needed. Existing validation tests that load the FLUX10 schema set should still compile and pass, which confirms the path resolves the same as before.